Several inventory paths misbehave at the edges. If an item prefab fails to load, a null ends up in the loaded item list. When storage is full and already at its largest size, the storage size check never returns and the game hangs. Upgrading the bag at its top level throws instead of failing cleanly. Removing an item fires the "removed" event twice. Giving an item reports success even when nothing was removed. These paths should fail quietly, report the true result, and fire each event once.

I'm starting with CheckIncreaseStorageSize. It loops while SpaceIsFull(InventorySpace.Storage) is true. Each pass adds increaseStorageRate to storage_space and clamps the result between minStorageSize and maxStorageSize. Once storage_space reaches maxStorageSize, the clamp holds it there. If storage is still full at that point, the condition never changes and the loop never ends. I'll make the loop also require storage_space to be below maxStorageSize. A full storage at maximum size then leaves the check as it is, and a storage_space already above the limit never enters the loop. UpgradeBagLevel has a similar edge: it reads costMoney straight from GetBagNextLevel(), which probably returns null at the top level. I'll check for that first and return false, which callers already treat as a failed upgrade.

The inventory load callback adds every item it gets from LoadItemPrefab, including nulls from prefabs that fail to load, and those nulls would break anything that iterates the list. I'll skip null items but still increment the loaded counter. If I skipped the count too, the completion check against listInv.Count would never fire.

On the removal side, the remove method broadcasts removedItemEvent once with the inv and again with itemID.ToString(), so listeners hear about one removal twice. I'll keep only the inv broadcast. Any listener keyed on the item id string probably needs a look. The give path checks CanGiveIt, calls RemoveInv, and then returns true whether or not anything was removed. It should return RemoveInv's own result. I'll also drop its broadcast, so giving does not raise removedItemEvent itself. I still need to confirm whether its callers relied on that event. Tests should cover: full storage already at maxStorageSize returning; the bag upgrade at max level returning false; a load with one missing prefab still completing without nulls; one remove producing exactly one event; and a failed give returning false.